The tower tests still set up a stage their own way. They boot, wait, write the stage name into the saved prefs and trigger the loading screen's fade by hand, while other test classes use the shared stage-start helper. The coin test also does too much in one go: it waits for a free gem, presses it, presses a coin and checks the payout, all through a press routine private to this class. What's wanted is for these tests to start stages like the rest of the suite, and for the coin test to check only that untapped coins disappear after their time without paying anything.

Right now `Stage` copies the main menu's Start Game path step by step. It calls `Scenes.LoadFirst`, waits 8, sets `LoadingStageName`, calls `GUILoadingScreen2.instance.ActivateFadeIn`, waits 6, and only then sets `CurrentMoney`. The base `Game` class already offers `Play(name)`, and other test classes call it directly, for example `Play("Stage2.1")`. I'll have `Stage` call `Play(name)` and keep only the money override. Every tower test then loads its stage the same way the rest of the suite does, and no longer depends on these hand-picked waits. The only caller of `Press` is the coin test, so once that test stops tapping, the helper can go.

The combined test loops up to 200 times at 0.1 s each, hoping for a gem in the `FREE` state. It then presses that gem and checks `IN_THE_POOL`, presses the last coin that still has a collider, and asserts the money went up by at least that coin's value. Only after all that does it check that the remaining coins vanish. That is three behaviours in one test, and the first step hangs on a gem happening to come free, which is probably fragile. I'll narrow the test to the part that concerns towers: `UntappedCoinsVanish`. I'm not keeping tap-to-collect here. Whether that is exercised elsewhere still needs a look.

In the new flow, the towers are dragged onto places 5 to 8 and `CoinsMade()` is taken. Before the snapshot, `Until(() => coins.Count > 0, 20)` must pass, so the test never passes vacuously on an empty list. That also relies on the list filling as coins appear. Then the test records `Money`, waits 12, and asserts that every snapshotted coin is destroyed and the money is unchanged. One edge case: anything that raised money during those 12 s would break the equality check. Nothing in the test taps, so the test should confirm that untapped coins expire and pay nothing.